After a photo is taken and uploaded for a load, the app keeps the image file open, so the file stays locked. The upload also sends the file name taken from the local path instead of the media file's own name. Files should be released once read, and uploads should carry the media file's name.

Today PreventAutoRotate decodes the stream with SKImage.FromEncodedData and wraps it in SKBitmap.FromImage. Only the pixmap from PeekPixels and the encoded data are disposed. The incoming stream, the SKImage and the SKBitmap are never released, so the handle on the photo survives the upload. The caller also blocks on file.OpenReadAsync().Result instead of awaiting it. I will have the method take ownership of the stream, dispose each Skia object in a using chain, and await the open. For the name, I will send file.FileName rather than Path.GetFileName(file.FullPath). The full path probably points at a cached or temporary copy whose name means nothing to the server.

The scenario test should pin both behaviours. After the first photo is captured and shown in the carousel, and again after the upload reaches the detail screen, an exclusive open of the file must succeed. I will add an Abierta helper that tries FileShare.None and treats an IOException as "still open". The expected uploaded name becomes Kiosco + ".jpg" instead of the temp file name of the second photo. That value probably comes from how the test double reports FileName, which still needs checking. The dimension checks on the uploaded image stay the same.